Searching across several offline databases is fragile. If any one database cannot be opened or searched, the whole search stops quietly: later databases are never searched and the "search completed" notification never fires, so the caller waits forever. The started and completed notifications also fire on the background thread, and the search text is read from the control off the UI thread. Pressing OK while a multi-database search is still running throws an error. The search should skip bad databases, always report completion on the UI thread, and ignore a second OK press while busy.

`CallMultipleSearch` runs on the worker thread. It raises `RaiseEventNotifySearchStarted` directly, then loops over `_OfflineDatabaseList`, opening each path as a JET `DIConnection` and running `FreeText.SimpleSearch` with `SearchControl.SearchText`. Only after that does it copy the text into `_SearchText`. The loop has no exception handling of its own, so the outer catch swallows any failure. One unreadable file therefore ends the loop, and `RaiseEventNotifySearchCompleted` is skipped. The summary comment documents this as intended, and that is the behaviour I want to change.

There are two threading problems in this method. First, the notifications are raised on the worker thread, so any handler that touches UI controls is running on the wrong thread. Second, `SearchControl.SearchText` is a control property being read from the background. I will marshal both notifications through `this.Invoke` with a `MethodInvoker`. Using Invoke rather than BeginInvoke keeps their ordering relative to the loop. For the text, the search will use `_SearchText`, and I will capture that on the UI thread before the worker starts. The key-down path already guards with `AdvanceSearchWorker.IsBusy`, so that is where I set `_SearchText = SearchText`. Any other caller that starts this search probably needs the same assignment. I still need to check which worker actually calls `CallMultipleSearch`.

For robustness, I will wrap the body of each iteration in its own try/catch. A failing database is disposed and skipped, and the loop moves on, so the completed notification is reached. I am choosing a per-iteration catch rather than widening the outer catch, because the outer one cannot resume the loop. In the catch I dispose `localConnection` if it is non-null. If the constructor threw, that variable may still refer to the previous pass's connection, which has already been disposed. The existing comment already requires Dispose to tolerate a second call, and the finally block relies on that too, so this is acceptable. I will update the summary comment to match the new behaviour.

The advance-search loop has the same weakness in a different form. `GetSearchResult` returns null on failure, and dereferencing `searchItem.UserSelection` then throws and ends that loop. A null check in the existing condition skips that database, consistent with the change above, and I will reword its comment.

In the OK handler, the multi-database branch calls `AdvanceSearchWorker.RunWorkerAsync()` without checking `IsBusy`. A BackgroundWorker throws if started while busy. I will mirror the key-down path and ignore the press while a search runs, rather than queueing it, which is what key-down already does.

Tests should pin down a few things. A list with an unopenable path between valid ones should still report hits from the valid databases and raise completed exactly once, with both started and completed handlers running on the UI thread. A database whose search result is null should be skipped rather than ending the advance loop. Pressing OK twice quickly in multi-database mode should not throw. The search should use the text captured when the search began, not whatever is in the box later.